Normalized map transitions cannot tell "no source approach recorded" apart from an approach at cell (0, 0), because the approach coordinates always default to zero. The extra approach cells also use their own record type instead of the approach-cell shape used elsewhere. Missing approaches should read as absent, and the approach data should share one type. While there, the normalized-map record files should drop their unused imports and get short summaries.

Today `ArenaNormalizedTransition` stores `SourceApproachX` and `SourceApproachY` as plain ints. A transition with no source approach therefore reports (0, 0), which is a real corner cell. Anything that reads the transition cannot tell an unset approach from one that happens to sit at the origin. I want both coordinates nullable so that absence is explicit. I'm keeping a separate "has approach" flag out of it, because that flag could disagree with the coordinates. `AdditionalSourceApproaches` is typed as a list of `ArenaNormalizedSourceApproach`. I'm switching it to `ArenaSourceApproachCellV01` so the primary and additional approaches share one shape and callers don't have to convert between two near-identical records. Whether the old type can then be deleted needs a check.

Every place that sets or reads these properties has to change. Producers must leave the coordinates null when there is no approach instead of writing 0. Readers need to handle null, probably by skipping approach-based placement. I still need to look at how the serializer writes the null values and whether existing serialized data that carries 0 is affected.

This file and its sibling record files also carry a block of `using` directives they don't use. I'm trimming each file to what it actually references and adding one-line summaries that say what each record describes.

Tests should cover three cases:
- A transition without an approach keeps null X and Y after a round trip.
- A genuine approach at (0, 0) stays (0, 0).
- Additional approaches round-trip intact with the shared type.